When the signed-in caller's claims carry no readable domain, the endpoint that generates and sends Geofolia consent information fails outright instead of answering cleanly. It should return a proper problem response that explains the missing domain, as its other failure paths already do.

Right now the action builds a PartnerUser straight from the route id, the query's UserId and consumption mode, and User.GetDomainId()!.Value. GetDomainId apparently returns an error-or-value result, since it exposes Value and, I believe, IsError and Errors. The null-forgiving operator and the bare .Value assume the claim is always there and well formed. When it is not, reading Value throws instead of yielding a result, and the caller gets an unhandled failure rather than a problem response.

I'll read the domain id into a local first and check IsError. If it is an error, I return Problem(domainId.Errors), the same Problem overload the service result's Match already uses, so error mapping stays in one place. Only after that do I build the PartnerUser and call GenerateAndSendInformationAsync, so the service is never invoked without a domain. A test should cover a user with no domain claim getting a problem response and no service call, and a valid user still getting NoContent.